The leak test report code is hard to read because several names mislead. The template constant is called as if it held a calibration template, but it points to "Module Leak Template.xlsx". The variable holding the report's file name is called a worksheet name. The filtered, sorted collection of lines is a bare two-letter name. The pressure value is reached through a verbose fully qualified cast. I want these names to say what they hold, matching the wording in the other report classes. The generated reports, file names and sheet contents must not change at all.

Every report method in this class builds its output path the same way. It formats a string from the prefix, the serial or user string, the date and the time, joined by UserOptions.FileWordSeparator. It passes that string through CalReport.CleanFileName and joins it with the directory and the ".xlsx" extension. The string is stored in a local called worksheetName, but it is only ever used as a file name. Nothing in those lines names a worksheet with it. The file is then created from the template constant CalTemplateFile, whose value is "Module Leak Template.xlsx". Both names point a reader toward calibration or sheet naming, which is wrong for this class.

None of this is a functional bug. It is a readability problem that grows as more report classes copy the same pattern. The trapped-pressure report and the calibration reports are getting the same treatment: matching constant names, and descriptive column variables in place of abbreviations. So I want this file to use the same vocabulary. I will rename the constant to LeakTemplateFile and keep its string value exactly as it is, so CreateFileFromTemplate still copies the same template. The local becomes fileName in every method that builds a path. There are several such methods, one of which takes the serial from module.Module rather than scanner, and all of them use the identical format string.

The method that writes the line-based leak report holds lines.OrderBy(l => l.ShortName).Where(s => s.LeakRate != null) in a variable named ch. It is used for the scanner lookup, the pressure and unit headers, the data loop, the controller lookup and the tolerance rows. I will call it sortedLines. It stays a lazy LINQ query, and each First() call still re-evaluates it, just as before. I am not turning it into a list, because that would be a behaviour change, however small, mixed into a pure rename.

The absolute tolerance rows multiply a fail tolerance option by ((Ixbelio.Measurement.Measurement)x.Pressure).Value. This appears with LeakChanFailTolerance, LeakCalFailTolerance and LeakPurgeFailTolerance. If Pressure is already typed as that Measurement class, or as something exposing Value, the cast does nothing and only adds noise. I will write Pressure.Value directly. I need to confirm that the declared type of Pressure on both the sensor and the line types exposes Value. If it does, the compiler binds to the same member. If it is an interface or base type where Value means something different, the cast matters and must stay. This is the one edit that is not purely a rename, so it is worth checking carefully.

I considered pulling the repeated path-building block into a helper, since the code suggests it. That would touch more logic and make the change harder to review against the other report files. A consistent rename is the smaller, safer step, and a helper can come later. The other report classes that still use CalTemplateFile for their own constants need a look too. The trapped-pressure report is already moving to LeakTemplateFile.

For verification, the build itself catches any missed rename. Beyond that, a test should generate each report type and assert three things: the output path format (prefix, serial or user string, date, time, separator), that the template used is "Module Leak Template.xlsx", and that the absolute tolerance cells equal the tolerance option times the pressure value. Comparing these against the current output pins down that nothing observable moved.